The supplier credit note form still reads and writes the decimal-quantity setting and the document type and number through the old session-state object. It should use the same shared source the other document forms use, so settings and the values handed to the accounts form stay consistent.

Right now SupplierCreditNoteForm checks AppContext.AppContext.SessionState.DecimalQuantityEnabled in its quantity key-press handler. Before opening AccountsForm it also sets SessionState.DocumentType to "Supplier" and SessionState.DocumentNumber to the trimmed vendor name. The sibling forms are moving these same reads and writes onto properties of My.Forms.DashboardForm. That includes the supplier debit note, purchase entry, indirect expense, credit note and sale order forms. If this form stays on SessionState, it is probably out of step with whatever AccountsForm reads the document type and number from, and with where the decimal-quantity setting lives.

So I point the three references at My.Forms.DashboardForm.DecimalQuantityEnabled, DocumentType and DocumentNumber. That keeps the names the other forms use, not some new wrapper. The key-filtering rules and the pre- and post-dialog flow stay as they are. I still need to check that AccountsForm now reads from DashboardForm. A test should confirm two things. First, typing a new vendor opens AccountsForm with "Supplier" and that name prefilled. Second, a decimal point is accepted in the quantity box only when the dashboard setting is on.